The enum-bound checkbox is declared twice under the same name with different base classes, and the two halves disagree. The project cannot build like that. The checkbox should be one component that works with `@bind-Value` on a `NonOui` value and with form validation. It should keep its existing `CheckState`/`CheckboxSigne`/`Onchange` behaviour, and it should stay in sync when the bound value changes after first render.

Today this partial `CheckboxEnumForBase` derives from `ComponentBase`. Its `OnParametersSet` sets `Checked_OnInitialized` from `CheckState` alone. `Checkbox_Onchange` invokes `CheckboxSigne` with the inverted value and then `Onchange`. A second declaration of the same class is non-partial and derives from `InputBase<NonOui>`. It carries `Id`, `Disabled`, `ChildContent`, a `Checkbox_Onchange` that writes `CurrentValue`, and an `OnInitialized` that reads `CurrentValue` only once. These two cannot coexist.

I will make this file derive from `InputBase<NonOui>`, which needs the `AmiLite.Enums` using. The other file becomes partial and keeps only `TryParseValueFromString`. I am not keeping `OnInitialized`, because it captures the state only once. `OnParametersSet` will instead check the box when `CheckState` is true or `CurrentValue` is `Oui`. Note that `CheckState` can force the box checked while the value is `Non`.

`Checkbox_Onchange` will set `CurrentValue` before the existing callbacks, so `ValueChanged` and the edit context are notified. The members removed from the other file must exist here without duplicates; `Disabled` and `ChildContent` still need a look. The markup also needs a check for both handler signatures. `AreaForBase` and `DateTimeForBase` get the same partial consolidation.

Tests should pin down three things:
- A bound `Oui` renders the box checked.
- A later parameter change re-syncs the box.
- Toggling updates `Value` and passes the inverse to `CheckboxSigne`.